The store purchase test builds its expected trade-feed text from the player's current user name, so it confirms the feed echoes whatever name is set and never pins the real buyer name. The second purchase, the Step stone, is also never checked in the feed. Both checks should use fixed expected text.

At present the test buys the Reinforce stone and then asserts that the trade table's nameTrans label reads PlayerInfo.GetInstance().GetUserName() followed by " bought Reinforce stone". Because the expected value comes from the same state the UI reads, the assertion is circular. It would pass even if the name were wrong or empty. I want to assert the literal "Captain Flint", which is probably the fixture account's name. That should be confirmed against the test setup, and against any test that renames the player, such as the rename test that types "Blackbeard".

For the Step stone bought through preObj(Clone)#1, the test checks only that the coin balance falls by 1500. I will also assert that the trade table shows "Captain Flint bought Step stone", so each purchase gets its own feed entry. I am keeping the coin check as it is. One edge case is worth a look: both assertions target the same preStoreInfoItem(Clone) path, so the feed probably shows the newest entry there, or Contains matches against the whole screen dump.